Selecting an existing element on the artboard does nothing today. The select call is empty, so the right editor never opens, and the next button still acts on whatever was selected before. Pressing delete with nothing selected removes the artboard itself, which leaves nothing to work on. Sending the front-most element to front gives it a depth one step past where it sits. Selecting should open the matching text or image editor and make the next action apply to that element. Delete with no selection should leave the artboard in place. The front-most element should keep its depth.

`SetSelectedElement` has an empty body, so nothing happens when it is called. I want it to match what the creation paths probably do once a new element exists. It broadcasts "ybs_OnDeselectElements", stores the element in `lastSelectedElement`, and sets `isElementSelected`. Then it picks `lastSelectedElementType` and opens the editor that fits. I tell the two apart by whether the object has an `Image` component, and treat anything else as text. That seems enough for the two element types the artboard holds, though it would put any other child into the text editor. A test should select a text element and press align, then select an image and press full. Each time, only the matching editor should be visible and the change should land on the selected element.

`BtnDeleteSelectedPressed` destroys `lastSelectedElement` with no check. Its comment admits that this value falls back to `rootArtboard.gameObject`, so a delete with no selection wipes the artboard. I guard the `Destroy` call against the root rather than changing the fallback value, because other code may rely on that value. A test should delete with no selection and then create text, and both the artboard and the new text should still be there.

In `BtnSendFrontToSelectedPressed` the bound checks `>= rootArtboard.childCount`. An element already at the last index therefore gets `childCount` as its new index. `SetSiblingIndex` clamps the order, but z is computed from the unclamped index, so it ends up one step too deep. Using `childCount - 1` on both sides keeps the front-most element's z stable. A test should press front twice and select the bottom element and send it back.